The bush dimension dialog in the tooling set-up can't be used to edit a bush yet. It cannot open with an existing bush's diameter, length, position, position flag and direction filled in. A caller cannot read back what was entered, only whether OK was pressed. OK also accepts empty or non-numeric fields. When a bush is mounted or changed on a station, the dialog should show the current values, or open blank for a new bush. It should refuse bad numbers by keeping the field selected, and it should report the entered values and direction. F12 and Esc should work like the other dialogs.

Today the dialog only tracks m_bOK. IsOK reports it and btnCancel_Click clears it and closes. The form has the text boxes for D, L, X, Y, Z, the chkDirPos check box and four direction radio buttons. It has no way to be seeded from a ModelSettingDoc.Bush and no way to hand the numbers back. A station editor that mounts a bush therefore has nothing to work with. I want a constructor that takes a Bush, which may be null, plus one getter per value, so the caller owns the Bush object and decides what to write back into the machine file.

In the constructor, after InitializeComponent, I copy D, L, X, Y and Z into the text boxes with ToString. I set chkDirPos from DirPos, and set each radio from a comparison with bush.Direction so exactly one ends up checked. A null bush leaves everything as the designer made it. In either case I then call chkDirPos_CheckedChanged once by hand. Setting Checked in code may not raise the event when the value doesn't change, so the dependent controls (probably the position fields) would otherwise start out of step with the check box.

For OK I parse rather than trust the text. A small helper tries double.TryParse. On failure it focuses the box and selects all, so the user sees which field is wrong, and the dialog stays open. D and L are always required. X, Y and Z are checked only while chkDirPos is checked, because without a position they mean nothing. Only when everything parses do I set m_bOK and close. I choose to keep the parsed doubles in fields rather than re-parse inside each getter. That way the getters can't fail after the dialog has closed. It does mean GetX, GetY and GetZ are meaningful only when IsDirPos is true, and callers should respect that. GetDirection walks the radios and falls back to XmDirect if none of the others is checked. TryParse follows the current culture, which matches how ToString wrote the values out.

For keys, F12 maps to btnOK and Escape to btnCancel through SetKeyAction, as elsewhere. The handler only fires if it is wired to the form's KeyDown with KeyPreview on, so the designer section needs a look. btnOK's Click must also point at the new handler. The tooling screen's bush button will be the caller, constructing the dialog with the station's current bush or null.

A test should cover several things. A bush should round-trip through the dialog unchanged, including each of the four directions. A null bush should open blank. Non-numeric D or L should leave IsOK false. Bad X, Y or Z should block OK only while chkDirPos is checked. F12 and Esc should behave like the buttons.